When a logo is loaded as PNG rather than JPEG, the file dialogs come out wrong. The PNG filter text is used where the dialog caption belongs, and the "Als Png speichern..." caption ends up as a filter mask, so the file type list is garbled. The PNG path should give a proper "Png Dateien|*.png" filter in both dialogs and a "Als Png speichern..." title on the save dialog.

In the else branch, which sets jpeg_flag to false, headerText gets "Als Png speichern..." and titleText gets "Png Dateien|*.png". The comment there admits the two are swapped compared with the PNG branch. headerText is appended to the open dialog's Filter after the all-files entry, so the open dialog receives a caption string as a filter mask. The save dialog then builds its Filter from titleText, which happens to be the real mask, but nothing sets its title. The fix is to swap the two assignments in that branch and rewrite the comment. After that, headerText always holds the filter pair and titleText always holds the caption.

Swapping alone would break the save dialog, because it still reads titleText into Filter. So I also build sfd.Filter from headerText and assign titleText to sfd.Title. That keeps the two variables meaning the same thing in both branches instead of leaving the save dialog to compensate. A test should check that, on the PNG path, both dialogs' filters end in "Png Dateien|*.png" and the save dialog title is "Als Png speichern...". The JPEG branch presumably already sets the values in this order, but I still need to confirm that.